WFKernelCodeText and the other text row classes in com.hp.idk.rep still inherit from the workflow-layer com.hp.ifc.wf.ApplicationText. That ties the rep package to wf for its base text type. They should instead build on an ApplicationText that lives inside com.hp.idk.rep, so the package stands on its own.

Right now WFKernelCodeText extends global::com.hp.ifc.wf.ApplicationText, and its static constructor calls global::com.hp.ifc.wf.ApplicationText.aec(). The purpose of aec() is unclear, but it probably sets up base-class state before the subclass is used. LabelLocale has the same dependency, both through its using alias and in its base type. The fix is to retarget both the base type and the static call to com.hp.idk.rep.ApplicationText. I also move LabelLocale's alias and base. Keeping the static initializer pointed at the old wf type while the class inherits from the rep one would leave the two split, so base and static call move together.

This only works if the rep ApplicationText exposes an aec() and carries the same members these subclasses rely on. I still need to check that, along with any remaining references to the wf type in the package. WFKernelCodeText also declares REVISION with new, so the new base probably needs to have a REVISION for that modifier to still fit. A test should load WFKernelCodeText and confirm three things. It is assignable to com.hp.idk.rep.ApplicationText. It is no longer assignable to the wf type. Its static initialization runs without error.